Searching the transaction log by record ID fails whenever the record ID is not a plain number. Record IDs are stored as strings, so searches on non-numeric IDs should run and return matching entries, not error out when the command executes.

The search command built for the "GetTransactionLogSearch" stored procedure passes the identity's RecordID, which is a string, as a DbType.Int32 parameter. The provider has to convert the text to an integer. Any RecordID holding non-numeric text makes the command fail when it runs. The existing comment next to the parameter already admits this. The other string fields, such as belongTo, description and type, are already sent as DbType.String. The fix is to declare recordID the same way and update the comment.

Parsing RecordID in code and sending an integer would not help, because non-numeric IDs would still be rejected. The stored procedure's parameter declaration probably needs a look: if it is still an int, SQL Server would try the conversion itself and the failure would only move. Null and empty RecordID should keep behaving as before. A test should search with a non-numeric RecordID and with a numeric one, and confirm both return the matching log rows without an exception.